The chart-of-accounts report generator still matches comment rows with the old enum member `KontenplanEintragTyp.Kommentar`. The entry-type enum now names comment rows `Kommentarzeile`, so this file no longer compiles against the domain model. Comment rows must still print as comment lines in every path that builds report records, so reports keep their comment text and the add-in builds again.

In three places this file switches on the type of a chart-of-accounts row, `KontenplanEintragTyp`, to pick a `RecordPrintTyp`. Each of those switches has a `case KontenplanEintragTyp.Kommentar` that sets `currentRecordPrintTyp` to `RecordPrintTyp.Kommentar`. The domain side now uses `Kommentarzeile` for the comment entry type, so those case labels no longer resolve. I rename the enum member in the three case labels and leave the print type alone. `RecordPrintTyp.Kommentar` is the reporting layer's own enum, and the report layouts probably depend on that name. Renaming it would spread the change into the List & Label side for no gain.

Nothing else in these switches changes. GewinnVerlust, Kennzahl and the other cases map exactly as before. Other files that reference the old member still need a search, such as other generators, the chart updater and any persistence that maps stored type codes. A test should build a chart that contains a comment row and check that the generated record has the comment print type in each of the three code paths.